On a device whose system language the game does not support, the player's saved language is overwritten with English at startup. Also, a newly downloaded font version never reaches on-screen styled texts. Saved language choices should survive restarts, and new fonts should show up without a reinstall.

At startup, GameDataController picks a language from the system language. If the system language is not among the supported ones, the else branch always calls SetCurrentLanguage("en"). That runs even when currentLanguage has already been set from the saved setting, so a player who chose Spanish on a German phone is put back on English. I will make that fallback apply only when currentLanguage is still null. The test needs to clear that static field before each launch. It should then check that a saved "es" survives, together with the mute setting and the downloaded texts.

For fonts, UpdateFontAssets already repoints each language entry's Atlas and logs "Refreshing styles!" when fontsUpdated is true. It never actually rebuilds the styles, so existing styled texts keep the old font. I will call RefreshStyles() in that branch and update the doc comment to match. UpdateFontAssets also probably never runs after a download. LocalizationUpdateController has to hand it the bundle once the stored fontVersion matches the online version. A test should check that a styled title picks up the new font.